When a GEDCOM file is imported where two siblings each marry someone from outside the family, the automatic layout does not keep each couple together. Spouses end up away from their partners, and the horizontal family lines can overlap, so they show in red. Each couple should stand side by side, with its child directly beneath it, so that imported trees read correctly without manual rearranging.

The import places people and then draws a horizontal line for each partner group. PrekryvajiciSePanelRovn flags a line that overlaps another, and such a line is painted red instead of black or the relation's colour. My guess is that the placement lays out a parent's children first and only then adds their spouses after them. With two married siblings, the partners then land outside the sibling block, and the couple lines cross each other. I still need to read the import layout code to confirm where the order of the partners is decided.

The wanted order is each spouse placed next to their own sibling. Karel's wife Marie goes between Karel and Božena, and Tomáš goes on Božena's far side. That lets the two couple lines sit side by side without overlapping. The parent Otec has no wife, which is an edge case worth keeping. The test imports a small file: Otec with children Karel and Božena, one child per couple, and seven people in all. It checks that no line is flagged as overlapping. It pins down the order Karel < Marie < Božena < Tomáš, and it checks that Petr shares Karel's x and Jana shares Tomáš's x.